The class that carries a report's SQL text, its result data and its report or Excel column mapping has an opaque name, ZenroLin, that says nothing about its purpose. Anyone reading the report services or report pages has to look up the class to learn what it holds. It should get a descriptive name that reflects its role as a report's query-and-data model, with every service method and page updated to match. No behaviour should change.

In this file, GetGLReport and GetGLReportWithDimension build a SQL string from dsqColumns, dsqTable and dsqWhere. The dimension variant prepends openingBalUnionText. Each method runs the SQL with DB.ExecuteQuery and returns a ZenroLin holding the query and the resulting DataTable. The class's own summary says it holds the query, data and Excel column mapping for one report, but its name conveys none of that. I'm renaming it to ReportQueryModel and keeping its namespace and its members (query, ReportPath, data and so on), so only the type name changes. I'm not adding an alias or a wrapper type, because that would leave two names for the same thing.

Since this is a pure rename, every reference has to change together or the build breaks. That covers return types and object initializers here, the TB and SL report services, the task-count, bill-detail and daily-business methods, and the pages that declare Dictionary<string, ZenroLin> or call GetReportObject. I'll search the whole solution for any leftover references, including markup or reflection-based uses, which probably don't exist. DorroTec is a different, similarly unclear type, and I'm leaving it alone. No new test logic is needed. A clean build, plus a quick check that the GL reports still return the same query text and data, is enough.